The UI test classes each carry their own private helper that runs an action and answers every modal window it opens: message boxes, dialogs, print previews, input boxes. The copies have drifted apart. One reports print-preview page counts, one fills input boxes and runs per-window steps, and one takes a single answer callback. A fix or new case in one copy does not reach the others. I want one shared helper that covers all of these cases and is used by every test class. The existing tests must keep asserting the same message and window sequences.

Right now this class has a private Answering. It starts a 100 ms WinForms timer and, on each tick, walks Application.OpenForms. A form that has a msgbox_text field gets its text recorded and its DialogResult set to Yes. A PrintPreviewDialog is left alone until PrintPreviewControl's page_infos is non-null; then it records "pages N" and closes. Any other modal form has its Name recorded and gets its ButtonOK clicked, or is closed if it has none. The timer is polled while the action runs and during Ui.Pump, and the list of what was seen comes back. CheckInJobTests, EditOnlyTests and CheckInTests each have a near-copy with different extras. That is the real problem: four helpers doing one job, each with behaviour the others lack.

I'm making the CheckInTests version the single one, because it is already the base of the check-in work. It becomes Friend Shared and gets a Friend Flags constant. Its signature takes the union of features: an optional input string for input boxes, and an optional steps dictionary from window name to Action(Of Form). It also handles the print preview the way this class does now, and it keeps a done set so a window is answered only once. I'm not putting the helper in a separate utility class. Every caller already lives in the same test project, and the check-in tests are where most of the cases come from, so a Friend member there is enough.

In this class the change is mechanical. Each call becomes CheckInTests.Answering with the same action and no extra arguments. The private Flags constant stays, since nothing here needs it removed. EditOnlyTests currently passes an answer callback that applies to any modal form. It has to switch to steps keyed by "FormSearchChechIn". That is stricter, because other dialogs now fall through to the OK/close branch instead of the callback. For that test I think this is correct. CheckInJobTests already uses the steps/input shape, so its calls just gain the class prefix.

Some edge cases need care now that one loop serves everyone. First, the input-box branch fires for any modal form with a TextBox and an AcceptButton, and in that case the form's name is not recorded. The check-in save here expects "FormShowDEP" in the sequence, so I need to check that FormShowDEP doesn't match that shape; otherwise it would vanish from the list. Second, this class never filtered on Visible and never kept a done set. The print preview needs special handling: it must not be marked done before its pages exist, or it would never be closed. Third, EditOnlyTests guarded against repeats with Not seen.Contains(f.Name). The done set replaces that and is keyed by form instance, which probably behaves the same for those tests but is worth confirming.

The message-box branch still answers Yes, and the OK-button fallback is unchanged. The check-in save sequence of confirmation, FormShowDEP and saved message should therefore come out the same, and so should the FrmAddReg single confirmation.

The tests should pin these down with the existing assertions left untouched. That means "pages 1" from the report print, the three-item check-in save list, and the FrmAddReg confirmation. It also means the date-conversion message from opening FrmBookMain2, and the single "FormSearchChechIn" entry in the edit-only search. If all of them pass unchanged against the shared helper, the merge has kept each class's behaviour.